When results are added while an earlier pass is still working through the pending list, the passes overlap. The same result can then be sent twice, and removing a result can leave another pass using a stale index. Passes should run one after another so each result is delivered once.

Every call that adds a result starts a new `coProcessGameResult` coroutine. Each one captures `i` from `gameResultInfos.Count - 1`, walks down the list, and yields between items. Two passes can therefore be active at once. Both may pick up the same entry and send it. When one pass removes an entry, the `i` held by the other no longer points where it expects. Walking downward protects a single pass from its own removals, but not from another pass's removals.

I considered skipping a new pass when one is already running. That fails because a pass reads the count only once at its start, so a result appended mid-pass would wait until some later addition. Instead, each new pass waits on a `processing` flag, yielding a frame at a time, then sets the flag and clears it when the loop finishes. Coroutines resume one by one on the main thread. So when several passes are waiting, the first to resume sets the flag before the others check it.

I still need to check what happens to the flag if the coroutine is stopped partway through. A test should add several results within the same frame and also during a running pass. It should then confirm that each result is sent exactly once and that every one is eventually visited.